If the saved filter selection can't be read, the defaults are never written. An exception from reading the selection is also swallowed without a trace. A bad or unreadable selection file should fall back to the defaults, and failures should leave a diagnostic record so they can be investigated.

Right now `filter.DeserializeSelected()` is called directly inside the outer try. If it throws, for example because the saved data is corrupt, control jumps straight to the outer `catch (Exception ex)`, which is empty. So the `filterSelected is null` fallback, which saves the three defaults, never runs. The failure is also invisible. The comment only expects the "nothing saved" case, not the "saved but unreadable" one.

I'll wrap just the deserialize call in its own try/catch and log the exception with `System.Diagnostics.Trace.TraceError`. `filterSelected` then stays null and the existing default-saving branch takes over. I'm not changing how `DeserializeSelected` behaves or what it returns, and the comment wording becomes "could be read". The outer catch also gets a `TraceError`, so later errors are not silent either. A test should feed an unreadable selection file and check that the defaults get saved and a trace error is emitted.